The search model's helper that finds a child element by tag name declares its XML element type under a different namespace from the one the rest of the model now uses to parse saved searches. Those parsed elements can't be passed to it. The helper should accept the same element type so that reading the recent-searches history builds and works.

getTagInList takes and returns com.elrevia.tormelin.xml.XMLElement, but loading saved searches now builds a com.tormelin.xml.XMLDocument and works with com.tormelin.xml.XMLElement, as the shortcut and server-info code elsewhere already does. Arrays of the new element type won't match the helper's parameter, so the helper is the mismatch. I considered converting elements or keeping two overloads, but both add weight for no benefit. The simplest fix is to retype the signature and the loop local to com.tormelin.xml.XMLElement and leave the body alone. It still walks the list in order, compares each getName() with tagname through StringImpl.equals, returns the first match, and gives null for an empty list or no match.

I still need to check this file for any other references to the old com.elrevia.tormelin.xml namespace, since anything left on it would fail the same way. A test should load a saved history and confirm that a named child is found. It should also confirm that null comes back both for an absent tag and for an empty list.